The shape repair routine in the operations code is hard to follow because its locals have cryptic names: `tse`, `tfix` and `r2` hide whether a value is the original shape type, the repaired shape type or the input to the wire-gap fix. A few small helpers also keep throwaway locals, such as `IsBSpline`, `IsOffsetCurve` and `GetWithInstances`, which each store a result in a variable that is returned or reused at once. I want these spots made readable, with descriptive names and no redundant temporaries, while behaviour stays exactly as it is today.

The repair routine keeps the shape it was given in `initial` and records its type in `tse`. It tries fixes, and if the result is still invalid it copies the current result into `r2`, then checks whether the original was a solid or a shell. It runs `ShapeFix_Wireframe` on that copy and merges the history against it. After that it reads the result's type into `tfix`. If that differs from `tse` and the result is a compound, it explores for the first sub shape of the original type. If nothing of that type comes out, it falls back to `initial`. The logic is sound, but `tse` and `tfix` tell a reader nothing. Working out that `r2` is the wire-fix input means tracing it to both the constructor and `ConvertToHistory`.

I plan a pure rename: `tse` becomes `initialType`, `tfix` becomes `resultType`, and `r2` becomes `wireFixInput`. I keep `wireFixInput` as its own variable rather than passing `res`. `res` is reassigned inside the `if(fixWF.FixWireGaps())` block before `ConvertToHistory` is called, so the history has to be built against the pre-fix shape. Using `res` there would quietly change which shape the history maps from. The switch, the equality checks, the `TopExp_Explorer` argument and the final `res.ShapeType() != initialType` fallback all keep the same meaning under the new names. I will leave the explorer variable `i` alone, since it is scoped tightly and this task is about the misleading names.

In `IsBSpline` and `IsOffsetCurve`, the local `r` only holds the expression before returning it, so I return the expression directly. The short-circuit `&&` stays, so `ct` is only compared when `GetCurveType` succeeds, which is the same as before. In `GetWithInstances`, `comps` is built and then assigned straight to `res`. That is one list object with two names, not a copy. Initialising `res` from the conditional directly gives the same object and the same contents. The comment about the count being taken before the loop stays true, because the loop still works on `res`.

All of these are local variables, so nothing outside these methods can refer to them and no other file needs to change. The one thing to check is that no other use of `tse`, `tfix` or `r2` sits in the parts of the method between the hunks, for example in the early repair step around `valid`. The compiler will flag any I miss.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test feeds an invalid shell that needs wire-gap repair. It would check that the returned shape keeps the original type and that the merged history maps from the pre-fix shape. A second test would give a repair that yields a compound and confirm that the first sub shape of the original type is returned, or the initial shape when none exists. Simple checks of `IsBSpline` and `IsOffsetCurve` on a B-spline edge and a line edge would pin those helpers down too.